Listing media source directories can crash with a null reference. Each storage directory's volume is read to decide whether the folder is a mobile-device folder or a Windows folder, but that volume is not reliably loaded. Every listed folder needs its volume available so it gets the correct type instead of failing.

The method first loads media counts per directory in a separate grouped query. It then loads MediaSourceDirectories with their StorageDirectories included, and nothing deeper. In the loop, each storageDir's StorageVolume.IsMobileDevice is dereferenced to choose between MobileDeviceFolder and WindowsFolder. Because the query never includes StorageVolume, the navigation is populated only if something else already tracked those volumes in the context. Otherwise it is null and the listing throws. The existing comment even admits this. The fix is to chain ThenInclude on StorageVolume so the volumes are loaded in the same query. I prefer that to a null check with a fallback type, which would quietly misclassify mobile folders. I also prefer it to a separate volume lookup, since counts are already kept separate to avoid loading images and the volume is a single reference per row. I'll update the comment to say volumes are materialised too, and remove the warning.

A test should use a fresh context where nothing is preloaded. It should list directories whose storage directory sits on a mobile volume and on a non-mobile volume, then assert no exception and the right FolderSourceType for each. It should also check that a directory with no images still appears with a count of 0.